When a blow cycle's betweenTime is shorter than 1.5 s, the giant's head returns without blowing, but the pending blow still fires afterward. The blow zone then switches on, the blow sound plays, and both stay that way until the next stop. Also, hiding the giant does not cancel a pending MoveIn, so the head can leave its hide point and start attacking again. A cycle that ends before its blow should skip the blow entirely, and hiding should stop the whole cycle.

Right now the attack step schedules Blow at 1.5 s and stopBlow at myTriggerData.betweenTime. If betweenTime is under 1.5, stopBlow runs first: it sets the animation to idle and turns off actualBlowZone. Then Blow still runs, turns the zone on, and posts SFX_GiantBlow. Nothing turns the zone off again until the next stopBlow. The simplest fix is for stopBlow to cancel any pending Blow. Then a cycle that returns early just doesn't blow. I prefer this to clamping betweenTime or reordering the Invokes, because it holds whatever order the calls come in. GoHide already calls stopBlow, so it gets the same guard.

GoHide stops the iTween and cancels Blow and stopBlow, but not MoveIn. A MoveIn queued for the next cycle would still fire and pull the head away from the hide point. I'll cancel MoveIn there too and update the summary comment to match. I'll also reword the comment above the stopBlow Invoke.

A test should use betweenTime = waitTime = 1. After several seconds, it should check that the zone is inactive and that no blow sound played. Then it should call GoHide and check that the head ends up near the hide point.